The agent report settings still build their filter and parameter objects with the old enum member names, DataType.Integer and Operator.Equality. Other modules spell these Uguale or Bool. The project should use one consistent set of DataType and Operator names so everything compiles against the shared data-parameter API. The reports' behaviour must not change.

This class adds a StatoEffetto parameter typed as DataType.Integer in both branches of the EffettiPostdatati check. In GetRecordSelections, when ConsideraEffetti is NoEffetti, it adds an "Effetto" record selection on STDTipologiePagamento using Operator.Equality with false. The same pattern is spread across Agenti, Scadenziari and Distinte, each with its own spelling of the same idea. Most likely the data-access API has settled on DataType.Int, DataType.Boolean and Operator.Equal, and the older aliases no longer resolve or are being dropped.

A local alias or extension would hide the problem, not fix it, so I rename each use to the canonical member. That means Integer becomes Int and Equality becomes Equal here. The sibling Agenti report and the Scadenziari and Distinte classes need the same edit, and a project-wide search for the leftover names is still needed. The values, parameter names and conditions stay exactly as they are. A test should confirm the generated parameters and selections are equivalent to before, especially StatoEffetto's integer type and the Effetto equality-to-false filter.